When I edit a microphone's filters from its filter view, the FILTER commands do reach the connected unit, but they carry endpoint type and number 0. The unit then cannot tell which channel the change is for. Both kinds of edit the view sends are affected: a pass filter and a crossover filter, each with no group. The edits should be addressed by the mic's own endpoint type and number, so that for the first mic they land on Microphone 1, mic 1, filter 1. Without that, live filter tuning does nothing to the intended channel.

To address a command, the filter handler first gets the parent room channel object by passing the command's room location to `kernel.PhysicalRooms[0].GetRoomObject`. From that object it gets the device object and the endpoint fields. A mic's filter, though, holds a `RoomLocationID` that is probably the channel's unit address, not a room address. The room lookup then returns null, the `rmObj != null` branch is skipped, and the outgoing `CFILTERCmd` probably keeps its default endpoint values of 0.

I could change the filter view to send a room location instead. But `FilterModel.SendFilterCommand` sends the filter's own `LocationID` and `RoomLocationID`, and other callers may depend on that. The narrower fix is to fall back in the handler. When the room lookup finds nothing, I resolve the same ID through `kernel.DeviceProperties.GetObject`, so a channel reached by its unit address still gives its device object. This leaves the room path as it is for objects the room does know. I still need to check that the rest of that branch works the same for a device-properties channel object as for a room object.

The test needs to copy what the view really sends. It should send one pass filter command (`eFT_Pass12dB`) and one crossover filter command (`HighPassCrossover`), both with an empty `GroupName`, built from the mic's first filter's location IDs. Each send must return NoError. Then it waits, with a bounded spin, until exactly two FILTERCmd frames reach the simulated unit. It decodes each frame and checks that `FILTER_EPT`, `FILTER_EPN` and `FILTER_FN` are all 1. That pins down both filter kinds and rules out the old 0 addressing.